Every entry form in the Master and sales screens carries its own private copy of the same entry-box layout helper. Each copy sets a 110-pixel caption, a left edge of 12, and a 360×25 size. Because of this, changing the look of entry boxes means editing every form, and the copies can quietly drift apart. The layout should be defined in one shared place that all these forms use, so the screens stay consistent and are easy to adjust together.

The stock-transfer form declares a private static setEntryBox(ELEntryBox, name, caption, top). It sets CaptionStyle.CaptionSize to 110, sets the caption text, places the box at (12, top), assigns the name, and sizes it 360×25. It then calls this helper for the kode barang, nama barang, satuan, stok pusat and jumlah boxes. The same method body appears unchanged in the stock-opname, promo, barang entry, branch sales and supplier forms, so the duplication is the problem. I will move this one body into ClsSetting as a static method that other forms can reach, and have every form call ClsSetting.setEntryBox. I am not turning the helper into a base form class or an extension method. These forms already rely on ClsSetting as a shared utility, and a plain static call needs no change to any form's inheritance.

The method keeps its exact signature and behaviour, so each form's layout stays pixel-for-pixel identical. That includes the per-form top offsets such as 162 for Jumlah here. After removing the local copy, the form must still compile. ClsSetting needs the using directives for ELEntryBox and System.Drawing. Any form I miss will still build if it keeps its private copy, so I probably need to search the whole project for the old helper. A test should check that an entry box passed through the shared helper gets caption size 110, the given caption text, location (12, top), the given name, and size 360×25.